The payee and payee-bank reminder-mode checks in transfer validation compare the mode against a bare literal 0. This hides what "no reminder" means and breaks if the mode becomes an enum or its values shift. The checks should compare against the named "no reminder" mode instead, and validation behaviour must stay the same.

Right now the warning logic treats any notice data as invalid: a set PayeeBankReminderFlag, a PayeeBankReminderMode other than 0, or a non-empty PayeeBankReminderNumber. The payee-side check covers the same three fields, PayeeReminderFlag, PayeeReminderMode and PayeeReminderNumber, but it only reports them when the payment method is not MakeAvailable. The entity validator in the other file makes the same zero comparison when it raises NotAllowedReminderMode and NotAllowedBankReminderMode. The magic 0 is the only problem. I plan to compare against ReminderMode.RmdMode_None in all four places so every check shares one definition of "no mode". I'm assuming the field type is ReminderMode, or converts to it, and that RmdMode_None maps to 0. I still need to check the enum declaration to confirm that, because a different underlying value would quietly change which transfers get flagged.

The flag and number checks stay as they are. A test should confirm that a transfer with mode None and no other notice data produces no warning or error. It should also confirm that any other mode still triggers the bank notice warning, and triggers the payee warning when the method is not MakeAvailable. Finally it should confirm that the validator still reports NotAllowedReminderMode and NotAllowedBankReminderMode for a non-None mode.